The particle step and emit code cannot pass read-only data to the 2D vector helpers. The emitter and physics routines receive their environment and scale as read-only `in` parameters, but the `Vector2D` math helpers (Add, Subtract, Multiply, Normalize, Mix, CubicBezierInterpolation) take every argument by writable `ref`. The compiler rejects that, and the signatures also fail to show which arguments are only read and which receive the result. I want these helpers to take their inputs read-only and to fill their result as a pure output. Every emitter and physics caller in the project should build and behave as it does today.

Today every call to a `Vector2D` helper in this file except those in `TransformPhysicsParameters` passes its vector operands with `ref`. That covers computing the emit position from `emitterContext.PrevPosition` and `emitterContext.Position`, normalizing the emit direction `p`, normalizing `particle->Position` into `radialAccel`, and accumulating `magneticFieldForce` and `airResistForce` into `acceleration`. It also covers the blend toward `physicsEnvironment.BlendPosition` and the Bezier offset built from `StartPoint`, `CPoint1`, `CPoint2` and `EndPoint`. `StepParticle` takes `physicsEnvironment` as `in`, and C# will not let me take a writable reference to a field of a read-only parameter. So passing `ref physicsEnvironment.BlendPosition` or `ref physicsEnvironment.StartPoint` cannot compile. The same applies in two of the sibling emitter files, where `TransformPhysicsParameters` passes `ref scale` and `ref environment.Gravity` even though both are `in`.

The root cause is the helper signatures, not the callers. The inputs are only read, and the last argument is only written. I plan to declare the inputs as `in` and the destination as `out`, and then update every call site to match. In this file, `TransformPhysicsParameters` already passes `scale` and `environment.Gravity` without a modifier. That form still binds to `in` parameters, so only the destination changes to `out context->Gravity` and `out context->Wind`. I should check that no by-value overload of `Multiply` makes that call ambiguous.

The code suggests a few alternatives. I could copy each read-only field into a local and pass the local by `ref`. That adds a copy and a line of noise at every call, and the signature would still hide the data flow. I could also turn the helpers into value-returning functions. That changes far more code, and it gives up writing the result straight into `particle->EmitPosition` or `particle->RenderPosition` through the pointer. Using `in`/`out` keeps the calling shape the same and puts the read/write contract in the signature.

The main edge case is aliasing. Several calls pass the same storage as both input and output: `Normalize(in p, out p)`, `Multiply(in offset, delta, out offset)`, `Add(in acceleration, ..., out acceleration)`, and `Mix` and `Add` on `particle->RenderPosition`. With `out`, a helper is free to write its result field by field. If it writes `X` before it has read the input's `Y`, the aliased result is corrupted. So I have to check each helper body and make sure it reads all inputs into locals before assigning the output. Each helper must also assign every field of the `out` argument on every path, or it will not compile. The zero-vector guard before `Normalize` stays as it is. The `new Vector2D()` and `default` initializers on `p` and `offset` are now unnecessary but harmless.

Beyond this file, the helper declarations themselves have to change. So does every other emitter that calls them. The sibling emitter files follow the same pattern and need the same edits, and other callers in the project probably need them too. A full build will find any I miss.

Tests should pin down the numeric results through the new signatures. For the emit-position interpolation, delta 0 should return `Position`. Each aliased call should give the same answer as the non-aliased one, in particular `Normalize` in place and `Add` into its first operand. `Mix` with `BlendPosition` should leave the input unchanged at ratio 0. The Bezier helper should return `StartPoint` at 0 and `EndPoint` at 1. A test should also confirm that passing fields of an `in` environment now compiles and leaves that environment unchanged.